The season-mode tests cover the season competition, the trial and season 6's mine, but nothing exercises season 3's bosses. Nothing checks that a player can open them from the game-mode screen, spend a season ticket to challenge a boss, beat it, and keep the boss's ticket that the win gives. If any step breaks (the mode's entry, the boss tree, the ticket cost, the fight or saving the reward), it goes unnoticed. I want one test that plays this path as a player would and confirms the boss ticket is still there when the season's save is read back.

The test file walks each season mode from its entry point. Season 6's mine starts from the game-mode screen, and season 3 also lives on that screen under ModeS3, so the new test belongs there. I start from the same state as the other tests: Start.Game and Start.PastGuide. I set rwReachLevel to one below _unlockS3OnClear so the mode counts as unlocked. Reaching that level would also have unlocked the magic book and shown its intro, so I mark "_season1_CG" complete with setGuideComplete. That way the intro does not sit on top of the screens I need to tap. The fight costs a ticket, so I add one "s3_ticket" through Game_SaveLoad.addItem, the way the season's drops would give it.

Getting in is simple taps: BtnGameMode, then ModeS3's NotSelect, then its BtnGo. The boss tree needs more care. Its layers are laid out a frame after Season3Canvas shows, so a single tap on Layer1/Box can miss. I retry the tap inside Start.Until until BossInfoCanvas's BossPanel exists. On that panel I check the ticket's HasNum reads "1/1", which shows the item I added is what the boss asks for. After BtnChallenge I wait until S3SpaceManager.IsBattleBoss is true and the enemy team has a living member. At that point Season3Data.Data.ticket should be 0, which pins down that the challenge spent the ticket.

For the fight I use the same shortcut as other battle tests: each poll, Game_Event.onHit deals 100000 from the player to every living member of rTeam_1. A guide can appear mid-battle, so I tap Ui_Guide while the screen is not locked. The loop ends when Season3Dao.GetBossTicketCount("s3_boss_ogre") reaches 1. I could check only that count in memory, but that would not prove the ticket survives, and keeping it is the point.

The ending is the delicate part. The kill plays slow motion, and the level's clear reads the boss chest's loot afterwards. In this build the boss falls at once with no death flight, so a chest opened too early probably races that read. I wait for Time.timeScale to return to 1 and then another 60 frames. After that I keep tapping Ui_BossTreasure's BtnOk or BtnBox, whichever is there. The "&& false ||" form keeps the tapping going without letting a tap end the wait. The wait ends only when Season3Dao.LoadData() reports the ogre's ticket count as 1. The null-conditional on LoadData covers the moments before any save exists.

The test should pin down the whole path. The mode opens from the game-mode screen, the boss panel shows the player's ticket, the challenge consumes it, and the boss ticket appears in the save that is read back. I update the file's header comment to list season 3's bosses next to the other modes.